The dashboard tab works on its own today. Its business logic is created, but nothing shows the home page at startup. It is not connected to the podcast, TV programs and radio tabs whose items it shows. The global player does not treat its tiles as a list, so "next" and "previous" do nothing while a dashboard item plays. The dashboard should show its home content when the program starts and should follow the item being displayed or played. It should also work with the other tabs, so items opened from it behave as they do elsewhere.

Right now the dashboard's kernel component creates DashboardBusinessLogic in initializeBussinessLogic and does nothing else. startUp just returns a completed task, and onNotificationFromKernel is empty. The logic never asks for its home page. The shared ItemDisplayAndPlayerBusinessLogic does not know about it, so display and play changes never reach its rows. It also never gets references to the podcast or TV programs logics, or a playlist for the player.

My plan has three parts. First, the component registers the business logic as an item display setter when the logic is created, the same way the radio component does. Second, startUp calls navigateHome. Third, the joining to other tabs waits for AllComponentsInitialized, because only then does the kernel's Components list hold every component. Initialization order between components is probably not fixed, so a lookup done at creation time could miss them. Radio joins itself to the dashboard on that same notification, and the capture component is expected to join itself as well, so the dashboard only has to fetch podcast and TV programs. It does this with OfType on the components. I guard against a null kernel, and I use FirstOrDefault with null propagation so a missing component just passes null. For next and previous I build a GlobalPlayer.PlayList over DataModel.Items. I keep it current through PropertyChanged, because the Items collection is probably replaced as a whole. If ProposalsWebCtrlDataModel has no value yet, I set it so the proposals view has a model to use.

Still open: uninitializeComponent should probably unregister the setter, as radio does. A test should check that the home page is requested in startUp. It should check that after AllComponentsInitialized the podcast and TV programs logics and a playlist are set. It should also check that replacing Items updates the playlist, and that other notifications change nothing.